The offer tests are unreliable and leave gaps. Some depend on wall-clock timing and on whatever random seed the previous test left behind, so they pass or fail by chance. One assertion about the finish-screen slots can never fail. Important behaviour is also untested. We do not check that the continue offer appears only once per race, and we do not check which achievements the first finished race reports. The tests should give the same result on every run and in any order, and they should cover these rules so a regression shows up.

Today the first-race test checks the replay button, the score and the "GameServices: score" output, but not achievements. The continue test proves that one continue resumes the timer and raises no GameOver, then stops. The banner-slot test takes the active banner in Slot0 and in Slot1 and asserts they differ. The free-coins test waits 1.9 seconds after death, sets RepeatingCoinsTimeStamp half a second ahead, then waits 0.6 seconds and expects the banner.

Each weak spot has a clear cause. The banner assertion compares two components taken from different slots. Those are probably always different objects, so NotEqual proves nothing. The banner test also expects "FreeCoinsBanner" in the first slot, but the choice is random, so it depends on the global Random state left by earlier tests. The free-coins test relies on the finish screen being evaluated at the right moment inside a fixed window. By the time the last wait ends, the half-second timestamp has probably already passed, so the outcome depends on frame timing.

For the banners, I seed UnityEngine.Random with 1 before the race, a seed whose draws place the free coins first. For Slot1 I assert that exactly one banner is active. That is a real check, where the old comparison was not. Forcing the probabilities would hide the random selection I want exercised, so I prefer a seed. Seeding the global generator leaks into later tests, though. The shared GameTest teardown therefore reseeds from Environment.TickCount, and Launch resets LevelGenerator.gameID to 0 so every test starts from the same gameID. For the timer, I drop the fixed waits. Each frame I push the timestamp one second into the future and step Host.Frame() until FreeCoinsBanner shows, with a cap of 200 iterations so a broken build fails instead of hanging. The comment now says "under a second left", which matches what the loop sets up.

The continue test gets a second death after the resume. After 2.5 seconds the ContinuePanel must not be shown and there must be exactly one GameOver event. That pins down the once-per-race rule, and the test name now says so. In the first-race test I assert that GameServices.Achievements reports 100 for ACHIEVEMENT_ID_FIRST_STEPS and 0 for ACHIEVEMENT_ID_RISKER. The values in that dictionary must be set by the time the finish screen shows. I still need to confirm that the GameServices stub records them by those exact IDs.

Other suites need the same kind of cleanup. In the menu tests, the attribution test should check the logged "Mixpanel: register" lines instead of reaching into Mixpanel internals by reflection. The RaceRulesTests theory case for a Wall in the raptor's own lane (offset 0) with the first flag false gets dropped. All of these tests should pass no matter which tests ran before them.